When filtering targets (and likewise hosts, ports and virtual ports) by a string property such as node WWN, port WWN, port ID, vendor, product, revision, serial number, session state, status or throttling, the cmdlet fails with a null-reference error whenever any object in the unfiltered collection has that property unset. The filter should simply skip objects whose property is null and go on to return the matches or report the usual "not found" error. As it stands, one incomplete object causes a whole query to fail, even when the user asked for a value that other objects have.

Every filter block here follows the same pattern. It takes a user-supplied value such as nwn, pwn, pid, vendorid or statuss and builds a LINQ query over targetObjectsUnfiltered with a where clause of the form obj.Property.Equals(value). If the query has no results, the code takes the not-found path, and otherwise it collects the matches. The comparison is an instance call on the object's own property, so when that property is null the predicate throws NullReferenceException during enumeration. In practice that is the query.Count() call. The exception is not a mismatch: it stops the whole filter.

The cause is narrow. Fields like SerialNumber, TargetRevision, CongestionCurrentState or VirtualLane can plausibly come back empty from the underlying provider for some targets. One such object in the collection is enough to break filtering on that field for every caller. Nearby code in the host filtering carries a comment about something that "makes this call throw", which suggests this failure mode is already known in at least one place.

I want a null-tolerant comparison that keeps the current semantics otherwise. The static String.Equals(a, b) does that. It returns true when both arguments are null, false when exactly one is null, and otherwise compares ordinally, exactly as the instance Equals does. I could reverse the operands to value.Equals(obj.Property), but that only moves the risk onto the user-supplied value. I could add an explicit obj.Property != null guard, but that is noisier across dozens of sites and easy to get inconsistent. StringComparer or a case-insensitive comparison would change matching behaviour, and that is outside the scope of this fix. I'm assuming these properties are typed as string. If any are not, String.Equals(object, object) would bind to Object.Equals semantics instead, so that needs a quick check on the property types.

On edge cases: an object with a null property now simply fails to match a non-null filter value and is excluded, so if no other object matches, the existing "not found" handling applies. If a caller somehow passes a null filter value, objects whose property is also null would now match, where before the call would either have thrown or returned false. Parameters are probably validated upstream, but that is worth noting. Comparison stays case-sensitive and ordinal, so existing scripts get identical results for non-null data.

The same pattern exists in the sibling cmdlets. Port filtering uses Where(obj => obj.HBADescription.Equals(val)) and similar. VPort filtering covers HBAAlias, PortAlias and VPortAlias. Host filtering covers OsVersion, BuildNumber, PlatformId and ServicePackMajor. All of these get the same treatment so behaviour is consistent across the module. I should also search for any remaining .Equals( on nullable string properties in the other filter paths, including ones beyond the fields listed here, so none are missed.

For tests, I'd build a collection of targets where one has, for example, a null SerialNumber and another has a set value. Filtering by the set value should return exactly that target without throwing. Filtering by a value nobody has should produce the existing not-found error record, not a NullReferenceException. A case-sensitivity check, where differing case does not match, pins down that ordinal semantics are preserved. Mirroring one such test for ports, vports and hosts would cover the sibling changes.